The build is broken because several calls pass named arguments that the methods they call do not declare. In the player character's grab, lift, carry and move-liftable states, the sprite scale-wobble calls use an argument name the juicer's advanced wobble method does not have, so the script fails to compile. Other gameplay scripts have the same kind of mismatch. The code should compile again, and each effect should keep its current intent: same values, same timing, same feel. Nothing should change in how the game plays.

Gale's state switch calls PT2.juicer.J_ScaleSineWobbleAdvanced on _sprite_transform in four places: entering GRAB, lifting a heavy object (weight 4 or more, with anim state 107), entering carry (anim state 115, with the -0.25 wait lock), and moving a liftable (anim state 128). Each call passes Vector3.one, a stretch of 0.25 or 0.35, 0.15, and 1 positionally, then `start_direction: 0` as a named argument. C# rejects a named argument that matches no parameter, so none of these calls compile. The other scripts in this batch break the same way. ShockPanelLogic uses `lt_ttype` on the same wobble method, and NinjaLogic, P1BossDrakeLogic and others use names like `repetitions` and `rotate_angle` that their targets don't declare either.

From the juicer's signature, the trailing int these callers want to set is probably the parameter named `xy_x_y`. The name suggests it picks which axes the wobble acts on, though the exact meaning of 0 is worth checking in the juicer before I rely on it. I'll rename the argument to `xy_x_y` and keep the value 0 at all four call sites. The positional arguments and everything around them stay as they are: the sfx calls and pitches, the anim states, `_wait_time`, and the StateFn assignments.

I could rename the juicer's parameter to `start_direction` instead, but other callers are being moved to the real names, such as `tween_type` in ShockPanelLogic. Changing the API would just move the breakage elsewhere. I could also switch to positional arguments, as the drake's ActionShake call will. Here, though, that would mean spelling out every optional parameter that comes before the axis selector and copying its default, which is fragile and hides intent. A named argument with the correct name skips the defaults cleanly.

One edge case matters. If `xy_x_y` does not actually mean what the `start_direction` callers intended, the code would compile while the wobble changes axis. I need to read what 0 selects and confirm it gives the uniform squash these grab and carry beats are meant to have. The fixes in the other files also need to compile together, since one bad named argument anywhere stops the whole assembly from building. To check this, I'll confirm the project compiles cleanly. Then I'll play through grabbing a light and a heavy object, lifting, carrying and moving a liftable, and watch that the sprite wobble still fires once per transition at the same strength.